Some of the navmesh mapper code reads in a misleading way. The debug image of solid scenery is held in a variable called `box`, although it is not a box. The height handed to the painter is named `playerY`, even when it is really the ground height under the player. The solid-scenery raycast uses a bare length of 29, which only matches its comment by coincidence with two existing constants. I want the names to say what the values are, and the ray length to follow those constants if they ever change, with no change in behaviour.

In the solid-scenery pass, `box` is a `PixelBuffer` with the size of the crop. Each cell whose coverage reaches `SolidCoverage` is painted white, and the buffer is then saved as "0b-solid-scenery". It is simply the drawn mask, so I'll call it `drawn`. In the view-painting method, the value passed to `_painter.AddView` is `TryGroundHeight` when the flood has ground under the player, and `player.y` only as a fallback. Its comment already says ground height is preferred. Calling it `playerY` suggests the opposite, so I'll rename it `groundY`. Both are local renames and change no logic.

The raycast is the one that can actually drift. Its comment says the ray starts `RayStartHeight` above ground, reaches 29 of the 30 units down, and stops `SolidHeight` above the ground. The literal 29f only agrees with that while `RayStartHeight - SolidHeight` is 29, which going by the comment means 30 and 1. If I write the length as `RayStartHeight - SolidHeight`, the stated invariant holds by construction: the ray ends one `SolidHeight` above the ground and never hits the ground itself. With today's values the length stays 29, so hit results don't change. I'd keep the comment as it is, because its numbers still describe the current constants. I should check that both are floats so the subtraction needs no cast.

Since this is tidying, I'm also removing unused locals elsewhere and correcting stale comments. A useful check is that the raycast length equals `RayStartHeight - SolidHeight`, and that a surface exactly at ground level is not counted as solid, while anything higher than `SolidHeight` above ground still is.